Reading PVRTC textures with mipmaps goes wrong when a mip level's sides are not whole multiples of the compression block size. This matters most at 2bpp, where blocks are 8x4. The per-level data size comes out too small, so later levels are read from the wrong offsets. Sizes should match how PVRTC actually stores each level.

Right now the size of each mip level is width * height * bitsPerPixel / 8, then raised to minimumDataSize. That ignores the fact that PVRTC stores whole blocks. A 2bpp level uses 8x4 blocks and other depths use 4x4, so a level whose side is not a multiple of the block dimension takes more bytes than the raw product gives. The 32-byte floor hides this for the smallest mips. Mid-sized odd levels, such as 12x10 at 2bpp, still come up short, and every later offset drifts.

I'll round the width up to a multiple of 8 at 2bpp (4 otherwise) and the height up to a multiple of 4 before multiplying, and keep the Math.Max with minimumDataSize. The bounds check against dataSizePerSurface - offset then compares the corrected size, and I'll update the comment's worked example from 4 bytes to 8. A test should use a non-power-of-two 2bpp texture and check that the level sizes are block-rounded and that a truncated file still fails the bounds check.